The converter that turns a raw DataModule's sets into client data sets no longer lines up with the readable names now used across the data-module code. It has to build again and keep reading file-backed modules' input streams unchanged.

This converter still uses the short aliases zGcZ, zHbZ, zAbZ, zBbZ, zIbZ and zBcZ, but only zzbZ is declared at the top of the file. The batch modules and the real-time data set now get their short names from local using aliases over the readable types, such as DataSetList and ClientDataSet. So I declare the same kind of aliases here: RecordInfo, DataSetList, ClientDataSetFactory, DataField, DataSetListFactory and FileDataModule. I am not rewriting every use site. That keeps this edit small and the behaviour unchanged.

In the File branch, the cast to zBcZ called Xehq() to get the module's input stream. That accessor is now GetInputStream(), so I call it by that name. Whether the other branch and the Memory case need any change still needs a look. A test should pin down that a file module converted by TranseBatch still gets its stream assigned to each client data set. It should also check that SDM parameters still come out through the same conversion path.